The advice-result popup's Draw method names its two strings explanation1 and explanation2, though one is the bold heading and the other is the body text. That makes the drawing code harder to follow. The strings should be named for what they are, without changing what appears on screen. This is part of a wider tidy-up of leftover clutter in the UI draw code.

In this Draw override I pick two strings based on Option.Correct. The first, "Friendship Problem Resolved" or "Incorrect Advice Given", goes into a 40-pixel strip at the top of the 700 by 700 window in Data.FontBold, centred. The second, "You have given correct advice." or "You have given wrong advice.", goes lower in the window in Data.FontNormal. The names explanation1 and explanation2 hide that the first is a heading. I will rename them caption and explanation. A comment would be the other fix, but it would still leave numbered names at the call sites, so the rename is cleaner.

The texts, rectangles, fonts, colours and the correct branch all stay as they are, so the output is identical. The change is local to this method, and I still need to make sure neither name clashes with another local or a field further down. The same clean-up runs through other draw methods: an unneeded copied loop index, single-use alpha copies like intcopy and gainAlpha that are now passed directly as AlphaInt, and inline line thicknesses. No new test is needed beyond a build check and confirming both outcomes of the popup still render as before.